The event providers' Dispose methods do their cleanup by calling Finalize, which is not how Dispose should work. Disposing a provider should unadvise each sink that is still advised and release the connection point, without going through the finalizer. This applies to every versioned events interface.

Right now Dispose in this events provider (the V0230 sink helper one) calls Finalize() directly and then GC.SuppressFinalize(this). So the cleanup depends on the finalizer body, and Dispose turns into a call into finalization code. The sibling providers work the same way through Finalize(), this.Finalize(), or Finalize found by reflection. I would rather Dispose own the cleanup itself. Under lock(this), if m_ConnectionPoint is not null, it unadvises each IBrivaviaOpenInterfaceEvents_V0230_SinkHelper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both m_ConnectionPoint and m_aEventSinkHelpers. The null check makes a second Dispose a no-op. I also drop the stale comment about Finalize.

The same body has to go into every versioned provider (V0210, V0220, V0300, V0310, V0340, V0410, the unversioned one), each using its own sink helper type. I still need to check that m_aEventSinkHelpers is always set once m_ConnectionPoint is set, because the foreach would fail on a null list. Tests should show that Dispose unadvises each advised cookie exactly once, that disposing twice does not throw, and that the connection point is released.